RealRotate on a voxel model currently does nothing. The voxel data should actually turn about the model's centre, land on whole grid cells, and stay at non-negative positions, so that rotating a model really changes its geometry and not just a display angle.

Today RealRotate(yaw, pitch, roll) has an empty body. The method just above it only sets the rotation vector from yaw, pitch and roll, so any caller wanting the voxel positions themselves turned gets nothing. To do it properly I build a yaw-pitch-roll matrix and move each voxel's position relative to the centre (meshSize * 0.5) before transforming it. Results are fractional, so I round each one by adding 0.5 and flooring, which sends exact halves upwards. The rotated cloud can end up with negative coordinates, so I track the component-wise minimum and subtract it from every voxel, leaving 0 as the smallest position on each axis.

After the positions change, the cached size, space grid and mesh are stale, so I call CalculateSize, FillSpace and BuildMesh in that order. I still need to check how FillSpace handles two voxels rounding into the same cell. Tests should check that a 90° yaw on a non-square model swaps its extents and that the minimum position is zero.